An MBR disk whose primary partition has type 0x0E (FAT16 LBA) is not listed, so its files cannot be scanned. The FAT16 reader already handles this layout the same way it handles type 0x04. Such partitions should be listed and scanned like any other FAT16 partition.

In the partition-table parsing, an entry is picked up only if its type byte is in an explicit allow-list that compares dataBuffer[index] against FileSystemType values: LinuxSwap, Fat32, FAT32_Extended, LinuxLVM, the group-7 extended value, and others. FS_FAT16_N, the enum member the test expects for a 0x0E partition, is not in that list. So a 0x0E entry is probably skipped, even though, per the test comment, FAT16Reader reads it like 0x04. The fix is to add FS_FAT16_N to the condition. I am not remapping the byte to the 0x04 value, because the reported type should stay what the disk says. I still need to check that the downstream reader selection maps FS_FAT16_N to FAT16Reader.

The test uses a 40 MiB image. It has one type-"e" MBR entry at sector 2048, formatted with mkfs.fat -F 16 and labelled FAT16LBA, and it holds a copied file LBA.TXT. The test asserts a single partition with type FS_FAT16_N, offset 2048*512, size 39 MiB, and the label. It also asserts that scanning finds LBA.TXT, which proves the reader really runs on the partition and it is not just listed. The images are cleaned up in a finally block.